In the patient history, selecting a node that carries PCNs instead of prescriptions, such as the continuous medication, shows no packages. That happens because a history search with nothing selected in the prescriptions view yields nothing. Those nodes should show their catalogue packages, the same as other inputs do.

Today GetPackageResults branches on whether a prescriptions view exists at all. With no view it asks _McTask.GetPackageResults for the catalogue packages. With a view it takes the selected prescriptions and returns null when the selection is empty. For the patient history, a view is always present. So nodes like the continuous medication, which have PCNs but no selected prescriptions, end up with null and show nothing. The clean fix is to treat a missing view and an empty selection the same way: fall back to the catalogue query. I only use MergePackages and GetPackagesFromPrescription when at least one prescription is actually selected. I prefer this to special-casing node types, because the selection state already tells me which path applies.

Callers that relied on null meaning "nothing selected" need a look. They now get a catalogue result instead, probably for the request's PCNs. The doc comment must describe the new precedence. Tests should pin down three cases: a null view uses the catalogue; a view with an empty or null selection uses the catalogue; a non-empty selection returns merged packages, each once.